In the product maintenance screen's properties grid, the table behind it declares the "borrar" column as a boolean. The screens write the button caption "Borrar" into it, so that does not fit. Nothing stops the same property from being stored twice for one product. Properties should load, take the caption, and refuse a duplicate per product.

Today the properties DataTable in the ExcelTable DataSets declares "borrar" as typeof(bool). The screens put the text "Borrar" there as the caption of a delete button. Assigning a string to a bool column fails or gets coerced, so rows loaded or added from the grid can go wrong. The table also has no rule against a product carrying the same propiedadid twice. The screens run their own duplicate check, but that lives in UI code. I would rather the data layer enforce it too. Then a second Altura gets refused however it arrives.

I'm changing "borrar" to typeof(string). I'm also adding a UniqueConstraint over codigoproducto plus propiedadid, rather than a primary key. A constraint is enough, and it does not change how rows get looked up. I still need to check that whatever code reads "borrar" as a bool is adjusted. I also need to check that the screens catch the ConstraintException this can now raise. A test should load a product with a stored property, add a different one, and save both. It should also check that adding the same property again is refused.